The attributes class a ledger row is posted with cannot travel cleanly through a data-contract serializer. The ten analysis attributes and the employee need to come through intact when this object is sent or received, so the posted ledger rows keep their analysis values.

Today LANRERIAWebAttributes is a plain class with eleven auto-properties of type IDName: Attribute1 through Attribute10 and Employee. It also has a public parameterless constructor. It has no serialization attributes, so DataContractSerializer falls back to its implicit handling. That handling differs from an explicit contract, and it gives no clear record of which members belong on the wire. I want the contract stated outright, so I'm marking the class with DataContract and each of the eleven properties with DataMember. That needs a using for System.Runtime.Serialization.

One catch with opting in is that any member left unmarked is silently dropped. So every property has to carry the attribute, and any field or property defined further down the class needs a look too. IDName is probably also serialized through this path, and it should get the same treatment if it lacks a contract, or its contents may not round-trip. A test should serialize a populated instance, with all ten attributes and an employee set, through DataContractSerializer. It should then deserialize the result and check that every IDName value survives.